The screen description checks for fading only on the menu bar. Other parts listed over the screen, such as the tutorial, pop-ups and the on-screen notification, can still be active while faded out, and then list controls nobody can see. Any faded-out part should list nothing, so the description matches what is actually on screen.

Today the loop over the screen, menu bar, tutorial, PopUpManager and screenNotificationText only tests for null and activeInHierarchy. The menu bar gets an extra check: it is dropped when its CanvasGroup alpha is 0. That check reads the CanvasGroup through GetComponent, so it also assumes the menu bar always has one. Every other part is described whenever it is active, even if its own CanvasGroup has faded it out. Adding more per-part alpha checks at this call site would spread the special case further. I would rather have Describe treat a CanvasGroup with zero alpha as hidden, so each part is handled the same way. Then ui.menuBar can go straight into the array like the others.

This means the fade check inside Describe still has to be written. It needs a look at whether it should honour a faded parent group as well as the part's own. A test should confirm three things. A menu bar faded to zero alpha lists nothing. A visible one still lists its buttons. A faded pop-up or tutorial is skipped in the same way.